On the CDR related-applications grid, a link between two applications can be listed and deleted, but it cannot be edited in place. Fixing a wrong relation type or comment means deleting the link and recreating it. Users want to open an existing link from the grid, change its relation type or comment, and save it. The saved values should persist on the same link record.

Today the test covers three things on the related-applications grid: listing links, refusing an unknown application number such as NOPE-1, and deleting a link through the grid's DeletedKeys. An existing row cannot be edited. The comment on a link, stored in CDR.APPLICATIONRELATEDLINK.COMMENTS and keyed by APRELATEDLINKKEY, can only be changed by removing the row and adding it again, which throws away the original key. I plan to give the grid an update action, grid.OnUpdateLink, that takes a row's ApRelatedLinkKey. It should open the same link editor used for adding, pre-filled with the link's values, rather than a second edit form. On save, it should update that record in place. I still need to check how the editor tells a new link from an existing one, and that the uniqueness check on application number and relation does not reject the record it is editing.

The test should pick the PRJ-24-0001 row's key from the rendered grid state. It should then confirm that OnUpdateLink succeeds and save the editor with relation RELATED and the comment "Edited comment". After that it should assert that the editor closes and that the database row with that same key now holds the new comment. Finally, it should re-read the grid state so the existing delete of USE-24-0001 still runs against fresh data.